The saved track maps list and the saved layout names list use the same "list the .json files in a folder, sorted" code, and several settings loaders repeat the same read-or-fall-back logic. Share it so the lists and loaders keep behaving the same.

Today SavedMaps lists the "*.json" files under the tracks folder that AppPaths.Dir returns. It strips the extensions, drops nulls and sorts case-insensitively. That is the same pipeline LayoutStore.SavedNames runs over LayoutsDir. With two copies, a change to the sort order or the filter would have to be made twice, and the two lists could drift apart. I'm adding JsonNames(dir) to AppPaths next to Dir and pointing both callers at it. A shared helper fits better than having the track code call into LayoutStore, because the listing has nothing to do with layouts. Dir still creates the tracks folder when it is missing, so GetFiles keeps seeing an existing directory.

While I'm in AppPaths I'm also adding ReadJson<T>, which returns null on any read or parse failure. The settings classes' Load methods and LayoutStore's loaders use it, and the settings loaders and ReadState keep their own defaults through "??". LoadSession no longer checks File.Exists, but a missing file throws and is caught, so it still returns null. Tests should check that SavedMaps is ordered case-insensitively, has no extensions, and returns an empty list for an empty folder.